The particle effect handler's naming is inconsistent and hard to read. The private pool dictionary starts with a capital letter, while every other private field in the class starts lowercase and ends with an underscore. Loop variables in the pause, resume, release-all and cleanup paths carry a vague "org" name that says nothing about what they hold. These are active particle entries or child particle systems. I want these identifiers renamed so they follow the file's own convention and describe their contents, with no change in behaviour. That makes the class easier to maintain alongside the other stage effect handlers.

The class keeps two dictionaries as private state. One maps each AppReference.eParticleEffectKey to its ObjectPool, and the other maps instance IDs to ActiveParticleSet entries. The second is named dicActiveParticle_, lowercase with a trailing underscore, like listDeactiveParticleKey_. The pool dictionary is DicParticleObjectPool_ with a capital D, and it is the only private field that breaks the pattern. It is used in several places: the registration routine that calls Add on it, both Play overloads, the stop routine for a single effect, the stop-all loop, and the per-frame cleanup that checks IsAlive.

The local names are the other problem. In the duration-scaled Play, the loop that copies durationScale onto each ParticleSystem from GetComponentsInChildren names its variable orgParticleInfo. In PauseAllEffect, ResumeAllEffect, and the two ElementAt loops over dicActiveParticle_, the KeyValuePair is called orgInfo. Neither name says what the variable holds, and "org" is unclear. I'll use childParticle for the child systems and activeParticle for the dictionary entries, since those are what they are.

This is a pure rename. I am deliberately not touching anything else, even where the code invites it. The two loops index with ElementAt inside a for loop instead of iterating with foreach. The single-effect stop path logs a message that says "Play" even though it isn't in Play. Registration calls Add, which throws if two table entries share a key. The duration comment notes that a _duration of zero gives infinite speed. Any of these could be its own change, but mixing them in would make a naming cleanup harder to review and could change behaviour. Because the field is private and the locals are scoped to their methods, nothing outside this class can depend on the old names, so no callers need updating. I should still search the project for "DicParticleObjectPool_" in case something reaches it by reflection or in an editor script, though that seems unlikely.

The only real risk is a missed occurrence, which would be a compile error and not a silent fault, or accidentally altering an expression while retyping it. I'll check that each loop still does the same thing under the new variable name. PauseAllEffect calls Pause and ResumeAllEffect calls Play. The stop-all loop calls Stop and Clear, records the key, then either returns the object to its pool or destroys it. The cleanup loop records the key only when IsAlive is false and does the same return-or-destroy. Whether a removal pass over listDeactiveParticleKey_ follows these loops also needs a look, because the loops themselves only record keys.

The neighbouring fever effect handler has the same sort of drift. It has currentfeverTouchEffectTime_ with a lowercase "f" mid-word. It also has temporaryAngularVelocity and temporaryAcceleration, which actually hold the chosen maximum angular velocity and the angular acceleration for the spin direction. Renaming those at the same time keeps the stage effect handlers consistent, and it is equally behaviour-neutral.

No new test logic is needed. A compiling build is the main check. Beyond that, a play-mode test should confirm that Play with a known key returns an ID other than EXCEPTION_VALUE. It should also check that pause, resume and stop-all still act on every active effect, and that finished effects go back to their pool or are destroyed as before.